The adventure tap test only checks that a tap raises the hero's mana by some amount. It never covers the swipe hand that players can buy in the store, which is meant to make every tap count twice. Nothing confirms that a bought swipe hand really doubles what a tap gives, or that a single tap gives exactly the expected amount of mana. I want the test to buy the swipe hand through the store screens first, then tap once and require an exact mana gain of twice (1 + the hero's ManaPerTap). The health, mana and damage effects should still fly to the hero.

Today J38 enters the adventure and turns on auto-cast. It waits until the hero is hurt, below full mana, not resting and not walking. It records the mana and waits 0.3 s, then taps once. The test then asserts that the tap effects are one each of damage, health and mana particle, and that mana went up. A vague "went up" would pass even if the swipe hand were ignored or a tap were counted three times, so I want an exact figure. Before the tap, the test enables the fake store. It opens the store, buys hand_swipe, confirms, waits a moment and closes the panel. The expected gain is then mana + 2 * (1 + hero.ManaPerTap).

Exactness brings edge cases. If the hero sits just under full mana, the gain is capped and the sum fails. So the wait condition should require mana at most TotalMana - 5 rather than merely below TotalMana. That margin presumably covers the doubled gain for this hero, but I should check it against the hero's ManaPerTap. The mana snapshot also moves to after the 0.3 s wait. Regen or the auto-cast ability spending mana during that wait would otherwise show up as part of the tap's gain. Two taps spawn two of each particle, so the name list needs Distinct before it is compared with the three expected names. The tap-damage check becomes a separate assertion. The exact float equality relies on whole-number tap values, which I should confirm.

The fake-store switch is global, so it must not leak into other tests. The session's Dispose should turn useFakeStoreAlways back off next to the existing engine reset. That way each test's purchases end with that test.